Collapsing volumes can hang or build a circular mapping when a volume's chosen target already maps back to that volume, directly or through a chain. Collapsing should always finish, and in that case the volume should stay a target instead of being merged.

Right now, for each node in toCollapse that finds a bestParent, I record gnToCollapse → bestParent in parent before climbing from bestParent to find the topmost root. If bestParent, or something above it, already maps to gnToCollapse, the new entry closes a cycle. The walk up the parent chain, probably a TryGetValue loop, then never ends. Even if it did end, children would be keyed by a node that is itself a child.

The fix is to climb first and write afterwards. If the climb from bestParent ends at gnToCollapse, then this volume is already the root of the chain it would join. So I skip it with continue and leave it as a target. Only after that check do I do parent.Add and update children. Comparing against the final root covers cycles of any length, such as A→B→C→A, not just direct A↔B pairs. The existing note that Add throws on duplicate nodes still applies, so I keep it next to the Add. Tests should cover two volumes that pick each other and a three-volume ring. In each case the collapse should finish, exactly one volume should stay a target, and the others should be listed as its children.